Story tests build a bare lightbulbs statue with no shop screen. The South town test cannot run past the statue's start without a shop to reference. Story tests need the same hidden shop setup that the shop tests already build, so the statue behaves realistically.

The shop test fixture builds a LightbulbsStatueManager and, in the same method, attaches a hidden UI_ShopViewManager. The shop gets a ScrollRectFocusSelection, an item prefab and per-upgrade localized texts, and is then deactivated. Because that wiring is inlined and the statue is returned only at the end, nothing else can reuse it. StoryTests creates its own statue with just a pin. So when the GYM_SOUTH town loads and the engine runs past the statue's start, the statue probably touches shopManager, which is unset. I'd rather not copy the shop wiring into StoryTests, where it would drift from the shop tests.

I'll split the shop construction into a public static helper that takes an existing statue, and have the statue factory call it before returning. The factory's behaviour stays the same. StoryTests then calls the helper right after creating its statue and pin. In the South test it also runs the engine for half a second after LoadTown, so the rain assertions are checked after the statue has started. That test should confirm that start completes without errors and the rain state still holds.